Report-level preferences, such as whether diagram footnotes appear as endnotes, have no home in the user settings model. They are not saved or restored with the other option groups, so report code cannot read them. Users need these choices to persist across sessions like the other option groups do.

The user settings model keeps one private field per option group, such as `_Options_RouteOutput` and `_Options_VolumeDisplay`. The constructor creates each field, and each is exposed through a `[DataMember]` property. Report rendering code, for example the assign report fragment that decides where footnotes go, wants to check `ShowFootnotesInDiagramsAsEndnotes`. There is nowhere in the model for a report options object to live. I'll follow the existing pattern exactly rather than putting the flag on an unrelated group like `Options_RouteOutput`. That means a new `Options_Report` field, created with `new()` in the constructor so it is never null, and a `[DataMember]` property next to the route output one.

The rest has to change with it. The XML export needs an `Options_Report` element, and the import needs a matching case. `UserSettingsManager` needs a static accessor. Older settings files will not have the element, so the import should leave the default instance in place. A test should round-trip a non-default value through export and import. It should also confirm that loading a file without the element still gives a usable default.